When a vehicle supplement is copied for error correction, the copy is missing several fields. It drops lien holder, lessee customer number, permit issue date, permit number, credit permit amounts, dealer name, dealer plate state, private dealer flag, the HST buyer and seller dealer numbers with their overrides, and the purchase location. Anyone correcting a supplement ends up with those values blank or defaulted, and may lose or have to re-enter data. The copy should carry all of these values over so the corrected record matches the source.

The copy routine in this error-correction utility builds correctionVehicleSupplementDto from corrVehicleSuppDto one field at a time. It already carries flags such as CalrarioSptruckF, ChangePurchaseDateF and BaseJurCreditWaiveF, and after them the inspection fee group. Nothing in this part of the routine sets LienHolder, LesseeCustNo, PermitIssueDate, PermitNo, CreditPermitAmount, ActualCreditPermitAmount, the dealer name, plate state and private-dealer values, the four Hst*DealerNbr/OvrNbr fields, or PurchLoc. Unless something further down sets them, and I need to check the rest of the method, they keep whatever the new DTO starts with. That is most likely why corrections lose that data.

I'll add the missing assignments right after BaseJurCreditWaiveF, before the inspection fee block, and keep the existing explicit style rather than switching to reflection or a generic mapper. Per-field copying is how the rest of the method works. It also leaves the comment about carrying current, override and original inspection fees together where it belongs. The dealer name, dealer plate state and private dealer flag seem reachable only through getter and setter methods, not properties, so I'll use setDealerName/getDealerName and the matching pairs. The reason for that form is unclear, but it is how those members appear to be exposed. Overrides go across with their base values (HstBuyerDealerOvrNbr with HstBuyerDealerNbr, HstSellDealerOvrNbr with HstSellDealerNbr) so the corrected record doesn't mix a fresh base with a stale override. Nullable dates and amounts should copy straight across, keeping null as null.

A test should fill every one of these fields on a source DTO with distinct values, run the copy, and check each value on the result, null permit dates and amounts included. It's also worth checking whether other copy paths in the project have the same gaps.